A password for the federation web service containing '#', '&', '+' or '"' breaks the player lookup by licence. The request is cut or garbled, so nothing comes back. Any password should work. Separately, opening the import screen a second time should read the department files again and give the same player list as the first opening.

Right now `Appel_Web_Service_FFBaD` builds the address by pasting raw JSON into the query string. Login, PassWord and the parameters all go in unencoded. In a URL, '&' starts a new parameter, '#' starts a fragment and '+' reads as a space, so everything after such a character is lost or changed. A '"' also closes the JSON string early. Escaping only the password is not enough, because licence numbers and the INS_ID values taken from earlier replies go through the same path. So I will escape backslashes and quotes inside each JSON value with a small helper, then pass each whole JSON text, AuthJson and QueryJson, through `Uri.EscapeDataString`. The separators between parameters stay literal.

The test should reach `serviceweb` by reflection, since it is probably not public. It should set PassWord to a string containing all four characters, call `Get_Information_Licence` for "06512345", and expect "LAMBERT" back. The same area of tests should also check that clicking `tsmi_Importation_Click` again still leaves exactly 2 entries in `Import_Joueurs`.